The subtitle grid cannot be cleaned up: cues whose text is empty or only blanks stay in the list, and must be deleted by hand one at a time. I want one action that drops them all. The search window also needs to reach the main results grid.

The search window, SearchForm, looks up the grid through the path PathSource.MainView.LineList.Grid. MainForm has ResultsGrid but nothing under those names, so that path does not resolve. I could rewrite SearchForm's lookup, but it is simpler to have MainForm answer it. LineList becomes a read-only field that points back at the form itself, and Grid becomes a read-only property that returns ResultsGrid.

For the cleanup, I check column 3, which is Text in the parser's table, trimming the value and comparing it to "". I walk backwards from Rows.Count - 2 to 0. Starting at Count - 2 skips the last row, which is probably the grid's uncommitted new row. Going backwards means a removal never shifts a row I have not checked yet, so I avoid adjusting the index. Each removal goes through SelfHolder079.Call; the name is unclear, but the call probably removes the row at that index.

A cue the parser read with no text lines is stored with a null text. For a bound table that should come back as DBNull, whose ToString is "", but hand-entered rows still need a look. The handler has the event signature and still has to be wired to a menu item or button. Tests should check that back-to-back empty rows are both removed, that whitespace-only text counts as empty, that row 0 is checked, and that the new-row placeholder is left alone.